In the API-backed user service, checking whether a PIN code is already taken downloads the whole matching user just to compare its ID. The check should be answered by the server itself, like the other service calls, and callers should be able to omit the user ID when there is no current user.

Right now `PinCodeExistsAsync` in `ApiUserService` is computed on the client. It calls `FindByPinCodeAsync` over the API, gets back a full `User?`, and returns true when a user exists whose `Id` differs from `userId`. That fetches an entire user object only to produce a boolean. It also duplicates logic the server-side service probably already has. Everything else in this class goes through `CallAsync` with `nameof` of the method, so this override is the odd one out.

I'll turn it into a one-line `CallAsync<bool>(nameof(PinCodeExistsAsync), pinCode, userId)`, so the server decides. I'll also default `userId` to null, so a new user can be checked without passing it. I should check that `IUserService` declares a matching default, and that the server endpoint accepts a null `userId` through the call's argument handling. A test should confirm that an existing PIN owned by the same user gives false, one owned by another user gives true, and a null ID with an existing PIN gives true.